CDynamicScanSymbols has a LoadSymbols routine, but the class gives it no way to be told which scan lists to read. It also has nowhere to keep the symbols it loads. Callers need to build one for a set of lists and then look up the loaded symbols, both overall and per run date.

Today CDynamicScanSymbols is a nested class inside CProfile. It exposes LoadSymbols(dbProfile), which takes only the profile database. Nothing in the class holds which lists to read, when the scan ran, or what came back. The only input I can rely on is therefore a list-ids value fixed when the object is made. I'll take it as a quoted, comma-separated string, stored read-only, so it can drop straight into a query filter. LastRun stays writable because the loader fills it in.

The symbol set should compare case-insensitively, since tickers may arrive in mixed case from different tables. SymbolsByDate keeps a set for each run date, so one object can answer queries by date. I'm making both collections ReadOnly and creating them up front, so LoadSymbols can fill them without ever finding them null. The body of LoadSymbols still needs a look, so that it reads ListsCSV and fills these members. Any existing code that creates the class without arguments will also need to pass the list string. A test should build the object with a known CSV and check that lookups are case-insensitive. It should also check that symbols end up grouped under the right run date.